The text dump of the screen lists every active, enabled Text object with non-empty content, including labels that have faded out to a fully transparent colour. Readers of the dump see text the player cannot actually see. Only visible text should be listed.

ShowScreen builds its output from the active scene name, then walks Hierarchy() and adds a `Name: text` line for every GameObject that is active in the hierarchy and whose Text component is present, enabled and non-empty. It never looks at the colour. A label faded out by setting its alpha to zero stays active and enabled, so it still shows up in the dump, and anything reading the screen as text is told about text that isn't on screen.

The simplest fix is to also require text.color.a > 0f in the existing condition and to update the comment above the method. I'm checking only the Text's own colour alpha. Fades done some other way, such as a CanvasGroup or a parent's alpha, probably still leak through, and those need a separate look. A test should show a label at alpha zero being left out, while the same label at any positive alpha, even a partial fade, is still listed.